Stopping a daemon hangs forever if its run ends in any state other than Stopped, for example Error when the job throws while shutting down. Stop should return once the run has actually ended, whatever its final state. Restarting a daemon should also stop piling up listeners on the host's cancellation token.

The stop path cancels CancellationToken and then polls once a second until CurrentInstance.DaemonState is Stopped. A run that throws during cancellation ends in Error, and one that completes on its own ends in Finished, so that loop never exits and the stop request hangs. The run already holds _executionSemaphore for as long as it is executing. I want the loop to wait on that: it stops once CurrentCount is no longer zero, which covers Stopped, Error, Finished or Initialized alike. I still need to check that the semaphore is released in a finally, so that error paths release it too.

Start also builds a new linked pair of sources on every start and never disposes the old pair. The old registrations stay on the host's token. So I dispose the previous CancellationToken and WaiterCancellationToken before I create the new ones.

For the test, the LongDaemon fixture needs an option that makes it throw once cancellation is requested. Terminating it then has to return within a timeout, and the daemon must restart afterwards.